In cyclic mode, a message whose header reports zero data length is handled as if the header read had failed. Its start offset slips one byte and the reader goes out of step with the file. Messages with empty payloads should be returned at their real offset so reading continues correctly.

In the cyclic branch, `SoftTouchProtocol.ReadIntelHeader` is called only inside the `if` test, so its result never reaches `ret`. A failure returns null at once. On success, `ret` keeps whatever value it had before, which the existing comment says is false in cyclic mode. The later check `(!ret) && (header.DataLength == 0)` then fires for every successful zero-length header and moves `offset` on by one, even though nothing went wrong. That slip only makes sense after a real failed read.

The fix is to store the header read's result in `ret` before testing it. Then `ret` is true on every path past the null return, and the bump only happens after a real failure. I could add a cyclic-mode exclusion to the bump condition instead, but that would hide the stale value rather than fix it, and `ret` would still be wrong for anything else that reads it further down. The old comment describes the faulty behaviour, so it needs rewording. How `ret` is set in the non-cyclic path probably needs a look.

A test should feed a cyclic stream containing a message with `DataLength` of zero. It should check that the returned offset and `messageSize` match that message's real position, and that the next read lands on the following header.